The resource tests still list the ORD classes OrderMaster, ShipmentMaster and TransferHu, and the INV classes HuMapping and KanBanCard, as pending. Their .resx values now exist, so these five classes should be checked like every other resource class. Otherwise gaps in them go unnoticed.

ResourceTests keeps a PendingClasses array of resource class names. Its comment says these are classes whose designer comments give no values, with their .resx files coming later in the "Values from the keys" issues. The ORD entries OrderMaster, ShipmentMaster and TransferHu and the INV entries HuMapping and KanBanCard are probably covered by .resx files now. While they stay in the array, the tests presumably skip or soften checks on them, so missing or wrong values would pass. The fix is to drop those five names and leave the SCM and MRP entries as they are, since those are still outstanding.

I should confirm the five .resx files really exist and fill every key. Once the names leave the array, the normal checks apply to them, and any gap will fail the tests. No new test is needed. The existing ones should now pass for all five classes and must not exempt them.